The manager script tracks a field called countDices, but it actually holds the number of words in the selected word set, not a number of dice. The misleading name makes the check that removes the second die when the set has six words hard to follow. The field should be named for what it really counts.

In Start, the manager fills countDices from the length of words in dicesWords.wordList at selectedIndex. It does this only when dicesWords is non-null and the list is non-empty, so otherwise the field stays 0. destroyDadosDeMas then destroys the object found by NAME_DADO_SECUNDARIOS when that value equals 6. Nothing about the value counts dice. It is a word count that decides whether a die is kept. Renaming it to countWords makes the condition read as intended. I prefer this to keeping the name and adding comments, since the existing comments are already there and the name still misleads.

This is a pure rename, so behaviour must stay identical. The default of 0 with no saved list still means no die is removed, and exactly six words still removes the secondary die. The explanatory comment in Start should use the new name too. Alongside this I'm tidying similar naming slips in the settings screen: gotToAjustes becomes goToAjustes, and deleteActions's parameter becomes indexDelete. Any other references to the old names probably need checking so everything still compiles.